The GAEB file-type detection uses local flags named isApr, isEok and isAk. These abbreviations are cryptic and don't match the GAEBTYPE values they select. Please rename them so the method reads plainly, and keep the detection behaviour exactly the same.

The method lowercases the file extension and checks whether it contains "83", "84" or "86". It stores each result in a boolean named isApr, isEok or isAk. It then picks ANGEBOTSAUFFORDERUNG, ANGEBOTSABGABE or AUFTRAGSERTEILUNG in that order and falls back to NONE. The abbreviations are unclear to a reader, and they don't visibly map onto the enum members they stand for. I'd have to decode each flag against the ternary chain to see the mapping.

I'll name each flag after the GAEBTYPE member it selects: isAngebotsaufforderung, isAngebotsabgabe and isAuftragserteilung. Then each condition pairs visibly with its result. I'm not restructuring anything. The substring checks, their order and the NONE fallback stay identical, so an extension that happens to contain two of the codes still resolves the same way. The variables are method-local, so nothing else needs updating. Tests for the 83, 84 and 86 extensions, plus an unrelated extension returning NONE, should pass unchanged.